Offline dictations that were saved earlier can be reopened, extended and submitted for recognition again, but that round trip is not yet pinned down. The gap that matters most is context: a dictation recorded in CARDIOLOGY by a user whose own context is RADIOLOGY must go back to SpeechMagic in CARDIOLOGY, not in the user's context. When the edit is submitted, the dictation should be saved with the new audio, marked pending recognition, stay in offline mode, keep its own context, release this station's lock, and be queued in that context. Otherwise it is recognised with the wrong vocabulary.

The reporting tests already cover saved dictations through `ReportingArea` and `SavedDictation`, for example changing a digital dictation's options at the server. Nothing yet follows an offline dictation from the saved view, through editing, to resubmission. The dictation element carries `Mode` and `Context` attributes. I suspect the recognition job takes the logged-in user's context instead of the one stored on the dictation, but I still need to read the code that writes the SpeechMagic job and the offline edit/submit states. Whatever fix that calls for sits in other files. Here I want a test that states the behaviour.

The test should make the dictation's context differ from the user's, CARDIOLOGY against RADIOLOGY, or it cannot tell the two apart. I start in `ViewOfflineDictationState` inside a `SpeechMagicStation`. The edit path passes through the audio wizard because the station's sound levels were never set, so I answer the `ConfirmRunAudioWizardDialog` with yes. I hook `SmAudioWizardClass.Started` to set a silence level of 37, and I unhook it in a finally block so it does not leak into other tests. After `NewReport` the state should be `EditOfflineDictationState`, with `LockedBy` set to this machine's name. Then I record briefly, stop, and raise `SubmitForCorrection`.

Afterwards the state should be `ViewOfflineDictationState` again. Status, Mode, Context and LockedBy should read PND_RCG, Offline, CARDIOLOGY and null. Asserting all four together keeps the test from passing if the mode flips or the lock lingers. To show the new audio was really kept, the decoded body must be longer than 44 + 16000 + 32 * 250 bytes. That assumes the saved fixture's body sets the baseline, which I should confirm against `SavedDictation`.

Last, I read `Dictation3.JOB` under `SMSystemRoot`/JOBS and check that it contains `Context=CARDIOLOGY`. This is the assertion that proves the user's context was not used. Checking the job file directly, rather than only the XML, matters because the XML could keep the right context while the job still goes out with the wrong one. The job file name depends on how the simulated station numbers jobs, so I need to confirm it.